The surface series' grid-insert routines still reach the rendering engine and the repaint request through a view-level owner reference. The rest of the charting code is moving to one owning-chart reference (`m_Chart`) that holds the rendering engine (`m_rd`). Because of this mismatch, these insert paths are inconsistent with the other series and views, and probably no longer build. The two insert methods should get the engine from the owning chart and ask the chart to repaint. Their NoData/OK results and the data they shift should stay as they are.

Both insert methods in this surface series currently guard on the `view` argument and on the `m_view` field. Through `m_view` they reach the rendering engine (`m_view.m_rd`) and call `m_view.RequestRepaint()`. The first method hands the rendering data sets by ref to `CreateSurfaceRenderingDataInsert`. The second takes `rend` from the same place, checks that it is not null, and calls `CreateConvertSingleProcData` and, when the GPU data cannot be reused, `CreateConvertGpuProcData`. After the work, both clear `m_bValuesCached` and request a repaint.

The problem is the owner field. Elsewhere the codebase is settling on `m_Chart` as the single reference to the owning chart. The Smith view's `m_ownerChart` becomes `m_Chart`, and the margin drawing code switches from `m_directX9Device` to `m_Chart.m_rd`. So the engine lives on the chart. Keeping a separate `m_view` route here would leave this series as the odd one out, and probably it would not compile once the owner fields are unified. I have to check that the base class of the series exposes `m_Chart` with `m_rd` and `RequestRepaint` before relying on them.

I want a straight substitution: every `this.m_view` becomes `this.m_Chart`, and the `view` argument check stays exactly as it is. I considered giving the view a forwarding property for the engine. That would keep the double indirection that the other files are removing, so I will not add one. The guards keep their meaning. Both methods return NoData when `view` or the owner is null. The second method also returns NoData when the chart has no engine, and the comment about that stays true. The NoData path in the first method still runs after the grid has already been shifted, and that order does not change.

Tests should cover three cases. Inserting into a surface series attached to a chart returns OK, clears the cached values, and triggers a repaint on the chart. A series without an owning chart returns NoData from both methods. In the second method, a chart whose `m_rd` is null returns NoData. The GPU reuse branch is also worth checking, so that the smooth GPU copy is rebuilt only when reuse is not possible.